The Lesh psychic-trap enemy AI, like its sibling enemy AIs, calls helpers under names that misdescribe what they do. A "skill ready" check really tests the current state, the "timer" is really the age of that state, and "use skill" really switches state. The positioning call has the same problem. Readers misjudge the AI's behaviour as a result. The calls should use names that say what they do, and the behaviour should stay exactly as it is.

In Think, the trap reads GetTimer and gates on IsSkillReady for one string-table key. When the value equals the constant at 40486 and IsOutOfRangeX is false, it calls UseSkill with the fixed table values 40490 and 40494, then returns. In every other case it calls MoveTo with an offset built from GetX, GetWidth, GetY and GetHeight. The sibling AIs (Leth fighter, dark mage and others) use the same helpers, and they need the same renaming. So I am probably updating all callers together to the accurate names: GetStateAge, IsState, SetState, and GetAnimStartFrame where the siblings used GetSkillWindup. On the positioning side, GetX becomes GetWidth, GetWidth becomes GetRadius, GetY becomes GetDepth and GetHeight becomes GetSpeed. I still need to check that each new accessor returns the same member the old one did, so that this stays a pure rename.

This file keeps its quirk of passing the fixed table constants to SetState instead of getters, and it keeps the exact-equality timer check. Neither of those should drift. The inline comments still mention width, y and height, so they need a look afterwards. A test should pin the state switch that happens on exactly the matching state age when in range, and check the MoveTo coordinates computed before and after.